The explorer bar tests cover groups, items, key navigation, expansion, state buttons, settings, the navigation pane and layout persistence, but nothing drives the control with a real mouse click. Nor do they check how the Outlook navigation pane lays out its group headers against NavigationMaxGroupHeaders, or which group's items get UI elements. Regressions in click handling or in the pane's header and item layout would go unnoticed. I want tests for two things. A left click on an item should raise ItemClick and check a state-button item, and a click on a group header should collapse that group. The navigation pane should show headers only up to the limit, and item elements only for the selected group.

The test class already builds a bar through JobsBar() with "jobs" and "logs" groups, and "jobs" holds "import" and "export". Existing tests exercise key actions, expansion, checked state and the navigation overflow button, mostly by calling properties or actions directly. The one navigation-pane test I can see sets NavigationMaxGroupHeaders to 1 and checks that the overflow button carries "logs". Nothing goes through the control's mouse handling, which is where most users actually interact with it.

To simulate a click I have a few options. I could call an action method or raise events by hand, but that skips the hit-testing from a point to a UI element, and that hit-testing is the thing I want covered. Win32 SendInput would need a visible, focused window and would be flaky on a build machine. So I use reflection to call Control.WndProc with WM_LBUTTONDOWN (0x201, with the left-button flag in wParam) followed by WM_LBUTTONUP (0x202). lParam packs the point at the middle of the target rectangle, with Y in the high word and X in the low word. That means adding System.Reflection to the usings. The messages follow the same path a real click takes through the control, and they need a handle, so the bar goes into a shown Form with a fixed client size and is docked to fill it. That gives every element a real, non-empty rect.

For the click test I set ItemSettings.Style to ItemStyle.StateButton and subscribe to ItemClick, collecting the keys it reports. I click the middle of the "import" item's UIElement.Rect and assert that exactly one click with key "import" was recorded and that the item is now Checked. Then I find the UltraExplorerBarGroupHeaderUIElement under the "logs" group's UIElement, click it, and assert that the group is no longer expanded. This assumes groups start expanded in the default style. I should confirm that JobsBar leaves "logs" expanded, because otherwise the assertion tests the wrong thing.

For the navigation pane test I add "files" and "users" groups, each with one item, so there are four groups. I switch to UltraExplorerBarStyle.OutlookNavigationPane, give the bar explicit bounds of 200 by 400 inside a 250 by 450 form, and show it. Element trees are built lazily, so I call VerifyChildElements on the NavigationGroupHeaderAreaUIElement before counting. With room for all four, I expect four header children.

Next I set the limit to 2 and fetch the header area again, since the old element may have been rebuilt. I then expect exactly "jobs" and "logs", in that order, as GroupUIElement children. The "files" group should now be reachable through the overflow area, which I check by calling GetDescendant with the group as context. After I select "files", the "inbox" item should have a UIElement and the "export" item from "jobs" should have none. That confirms only the selected group's items are laid out.

An edge case is height. If 400 pixels can't fit four headers, the first count fails for layout reasons and not because of the limit, so the bounds have to be generous. I also need to confirm that the item UIElement property returns null, rather than a stale element, for groups that aren't selected. Finally, the class summary should mention mouse clicks on items and headers, so it still describes what the class covers.